Execute Statement runs the wrong text when the statement at the cursor spans several lines. The text it sends is shifted: a character goes missing for each line break, so a two-line SELECT runs cut short and fails or returns the wrong result. The whole statement under the cursor should run, with its line ends as CR LF, so multi-line statements work like single-line ones.

Both statement finders work out StartOffset and EndOffset from the token stream or the parse node. Those are offsets into the editor document. The text, though, comes from syntaxEditor.Document.GetText(LineTerminator.CarriageReturnNewline) and is then cut with Substring at those same offsets. The document probably stores each line end as one character, so in the CR LF copy every earlier line break adds one more character. The start moves back by one for each line before the statement, and the span loses one character for each line break inside it. On the first line nothing goes wrong, which is why single-line statements on the first line hide the bug.

The fix is to cut in document coordinates first and only then change the line ends, using Document.GetSubstring with the offset, the length and LineTerminator.CarriageReturnNewline. Doing the offset sums by hand, by counting line breaks before each offset, would copy what the document already knows. The lengths stay as they are: EndOffset minus StartOffset in the delimiter-based finder, plus one in the node-based one. The guard that leaves Text unset for bad bounds also stays. The MySQL test should call ExecuteSqlStatement on the two-line SELECT ... FROM fruit statement and check that both rows come back, which shows the whole statement ran.